The data access classes use meaningless local names. In the note-taking lesson DAO (DAY_HOC_GHI_CHEP_DAO) the constructor, the read method and InsertNewNode use names like xmlDoc1, val, val2 and numbered xmlElement2/3/4. The reader has to trace each variable back to the XML tag it holds before the code makes sense. Rename these locals so each name says what it holds: the document, the DU_LIEU node, the language entry, the BUOC step and its TUA_DE, NOI_DUNG and HINH_ANH children. The sibling DAOs are getting the same cleanup and should read alike. Behaviour and the XML produced must not change.

Right now the constructor loads CO_SO_DU_LIEU.xml from the program root plus THONG_TIN_TOAN_CUC.pathDatabase into a document called xmlDoc1. It walks every DU_LIEU node as val, and when its Ten attribute equals field it walks the child elements as val2. On a NgonNgu match with maNgonNgu it builds fileName from that child's DuongDan. The read method walks BUOC nodes as val and fills a DataTable row from the Stt attribute, then from the TuaDe, Nd and DuongDan attributes on child items 0, 1 and 2. InsertNewNode builds a BUOC element with TUA_DE, NOI_DUNG and HINH_ANH children, named xmlElement and xmlElement2 through xmlElement4.

None of this is wrong. The problem is only that the names say nothing. val and val2 hide that one is a DU_LIEU node and the other a per-language entry. The numbered elements make you count which child is which. I want names that mirror the XML structure, and I want them to match the other DAOs being changed alongside this one. The di quan DAO uses xmlDocument for the config document, itemNodeDuLieu and itemNode for the two loops, and xmlElement_BaiViet, xmlElement_TuaDe, xmlElement_NoiDung and xmlElement_HinhAnh in InsertNewNode. Using the same vocabulary here means a reader moving between DAOs sees the same shape each time.

I could also tidy other things while I'm in here. One option is folding the path concatenation into string.Format, as the di quan DAO already does. Another is pulling the DU_LIEU lookup into a shared helper, since it is copied across files. I'm not doing either. This pass should be a pure rename so it is trivially reviewable and carries no behaviour risk. In the read method I'll call the loop variable xmlNode. The enclosing method already has its own xmlDocument, and renaming the constructor's document to xmlDocument is fine because locals in different methods don't clash.

The main thing to watch is scope. Inside the constructor, field and fileName are members and must keep their names. The renamed locals must not shadow anything. In the read method, elementsByTagName is declared separately from the constructor's variable of the same name, so it stays as is. I also have to rename every use inside each loop body. A rename that misses one reference would still compile if an outer name were somehow in scope, so I'll do it with the IDE's rename rather than by hand.

Nothing outside this file should need to change. These are method-local names, and InsertNewNode keeps its signature and return value. The tag names and attribute names written to and read from XML stay exactly the same: BUOC, Stt, TUA_DE/TuaDe, NOI_DUNG/Nd, HINH_ANH/DuongDan, DU_LIEU, Ten, NgonNgu. Callers probably don't notice anything. The remaining methods further down, such as the append-to-section logic, still need a look for the same naming pattern.

For a test, the point is that output is identical. Two things should hold before and after the rename. Constructing the DAO with a known language code should resolve the same fileName. Inserting a DAY_HOC_GHI_CHEP_DTO and reading it back should yield a row with the same Stt, TuaDe, NoiDung and DuongDan. A check that the serialized BUOC element keeps its child order TUA_DE, NOI_DUNG, HINH_ANH would also matter, since the reader depends on positions 0, 1 and 2.